The ISO15765 software download class stops compiling once the adapter's namespace imports are tidied up and new download types appear alongside it. Several names it uses are now ambiguous or no longer resolve: the software download interface, its progress and completion event argument types, the online flash login data, and the module type. I want the class to keep building and to keep binding to the product-communication contracts and domain types it used before, with no change in behaviour.

Iso15765SoftwareDownload implements ISoftwareDownload and exposes ProgressChanged and AsyncOperationCompleted. It builds an OnlineFlashLoginData from the online data source and the part number of the first module whose Type is ModuleType.R. All of these are written as short names, so they depend on whatever the file's using directives bring into scope. The file imports several ApciPlus namespaces, including Tea2Plus and Utilities, next to the Infrastructure.Messages.Common ones. Other files in this namespace are also getting their imports reshuffled, for example the Pyros using is being dropped from a sibling class and a ModuleType alias is being added there. So the short names probably collide with same-named types on the ApciPlus side, or no longer resolve at all.

Adding yet another using directive or alias here would be fragile, because the next import change could reintroduce the clash. Instead I qualify each name at its point of use. The interface and both event argument types become Infrastructure.Messages.Common.*, which is the contract the adapter's CreateSoftwareDownload returns and what the new ISO15765 completion args derive from. The login data becomes ApciOnlineStorageClientData.OnlineFlashLoginData, matching the OnlineDataSource cast next to it. The module type becomes Domain.Products.ModuleType, the type that node.Modules actually carries.

Behaviour has to stay identical: the same package security data and the same R-module part number selection. The check that matters is that the adapter assembly compiles and that the CreateSoftwareDownload return type still matches the interface this class implements. An existing download test should still see progress and completion events raised with the common argument types.